The DocSign entity mapping code no longer compiles against the current model layout. The import of `Modelo.Factorias.Servicios` treats it as a namespace, but it is a class. The helper calls written as `DAOs.Factorias.FactoriaConexionSqlServer...` depend on relative name lookup that no longer resolves reliably. The entity mappers, starting with `DocumentoSign`, need to build again against the restructured factories. Mapping must stay exactly the same: the same columns, the same null handling, and `firmado` true only when the column is 1. Nothing that reads these rows should behave differently.

The `DocumentoSign` mapper builds an object from a `DataRow`. `Id`, `idClienteMN` and `firmado` are read through `Field<int>`. `firmado` is compared to 1, so any other value maps to false. Every other column goes through `getNullableString`, `getNullableInt` or `getNullableDateTime` on `FactoriaConexionSqlServer`. Those calls are written as `DAOs.Factorias.FactoriaConexionSqlServer`. That form relies on the compiler walking outward from `Modelo.DocSign.Entidades` until it finds `Modelo.DAOs`. The file also has a plain `using Modelo.Factorias.Servicios;`.

The import is the direct break. `Servicios` is probably a static class that exposes service instances, such as `ServicioPropiedadesAdjun`, which other code calls as `Modelo.Factorias.Servicios.ServicioPropiedadesAdjun`. A type can only be imported with `using static`, so I'll switch the directive to that form. Once the class's members and nested types are imported, a short, partly qualified name like `DAOs.Factorias...` is more exposed to picking up something other than the namespace I mean. I'm not certain a collision exists, but I don't want this file to depend on lookup order. So I'll write each helper call starting from `Modelo.DAOs.Factorias`.

I could instead add `using static Modelo.DAOs.Factorias.FactoriaConexionSqlServer` and call `getNullableString` bare, as the proformas DAO now does since it stops inheriting from the factory. For entity files I'd rather keep the helper's origin visible at each call. That avoids putting a second set of static members in scope alongside `Servicios`, where unqualified names could become ambiguous. The longer lines are a fair price for that.

Behaviour must not move. `Field<int>` still throws on DBNull for `Id`, `idClienteMN` and `firmado`. The nullable helpers still return null for DBNull. `config` keeps using the nullable int helper.

The same qualification is needed in the sibling mappers, the recipient and the email entities, including the `getNullableShort` cast for `estado`. Other code needs it too. The reminders template mapper called `getNullableString` unqualified, probably through inheritance that is going away. `ServicioPoderes` needs its DAO types fully qualified, and its attachment origin switched to `ServicioPropiedadesAdjun.tablaOrigenAdjun.podeadj`. The rest of the solution still needs a look for any remaining subclass of `FactoriaConexionSqlServer` or any bare `DAOs.` prefix.

A test should build a `DataTable` with these columns and map a row that has DBNull in every nullable column. It should check the nulls come through, and check that `firmado` is true for 1 and false for 0. A second row with DBNull in `Id` should still throw. The first check, though, is simply that the solution compiles.